Two spots in the networking session code use the throwaway local name `packet2` for a receive packet. In the method that extracts a completed packet and in the multicast oversize-message recovery path, the name says nothing about what the object is. Rename these locals so each name states its role. Behavior must stay exactly as it is, since this is a readability cleanup only.

In the method that checks for a finished packet, once `nPacketLength` is positive, a second packet comes from `packet.ExtractPacketBuffer(nPacketLength)`. It is null-checked, its `PacketLength` is set, the source packet's `PacketLength` is reset to 0, and the second packet is returned. Separately, in the receive-exception handler, when the WSAEMSGSIZE case hits on multicast, the code builds a fresh `RecvPacket` with `MIN_BUFFER_SIZE` on an any-address endpoint and restarts `BeginReceive` with it. Both locals are called `packet2`, which reads like a copy of `packet` rather than what it really is. I'll use `extractedPacket` in the first spot and `newPacket` in the second, because the names match how each object comes to exist.

This is purely a local rename. Neither variable escapes its block, so no other method or file is touched. I should make sure the new names don't shadow or collide with other locals in those scopes, and that every use is renamed, including the return and the `BeginReceive` argument. I won't change the logic or the comments. No new test is needed; the existing receive and extraction behavior, including the null return and the length reset, should pass unchanged.